The scene-building helpers our tests rely on live as public statics on `LepLevel`, the fixture that builds the player character. These are creating an inactive GameObject, creating a child object, and setting a private field by reflection. Tests that have nothing to do with Lep, such as the snowball spawner, the boss health bar, music and the HUD, still have to call `LepLevel.Inactive`, `LepLevel.Child` and `LepLevel.Set`. That ties unrelated tests to the player fixture. It also puts the field setter next to the existing field reader under a different style. I want these helpers usable unqualified from any test, with one consistent name for reading and writing fields.

Right now `LepLevel` defines `Inactive`, `Child` and `Set` as public statics. `Inactive` creates a GameObject and deactivates it. `Child` creates a GameObject and parents it with `SetParent(parent.transform, false)`. `Set` walks the target's type and its base types using `DeclaredOnly` plus public and non-public instance flags, sets the first matching field, and throws `MissingFieldException` if none matches. In this file the snowball prefab, the spawner and the boss health bar all reach through `LepLevel.` for these helpers. The same file already calls `GetField<UnityEvent>(bar, "On")` unqualified, so reading a field and writing a field look inconsistent.

The problem is where these helpers live, not what they do. They are generic scene and reflection utilities that got parked on the player fixture because that is where they were first needed. I want them to come from shared test support, probably wherever `GetField` already lives, so every test class can call `Inactive`, `Child` and a field setter without a prefix. `LepLevel` then keeps only what is really about Lep. `LepLevel.At` and `LepLevel.Press` stay where they are for now. I am only moving the generic object and reflection helpers.

I am not keeping the name `Set` unqualified. The cannon and minecart test file has its own `Set` that takes several name/value pairs and returns the component, as in `Set(body.AddComponent<MinecartController>(), "jumpSpeed", 8f, "gravity", -30f)`. A shared single-pair `Set` would sit awkwardly beside that overload, and overload resolution on `object` parameters is easy to get wrong. Naming the setter `SetField` matches `GetField` and avoids the clash. I also thought about leaving forwarding shims on `LepLevel`. That would just keep two spellings alive, so I am rewriting the call sites instead.

The setter's behaviour has to move over exactly. It must keep walking `BaseType` with `DeclaredOnly`, because serialized private fields on a base component are invisible to a plain `GetField` on the derived type. It must still throw when a name is missing, so a typo in something like `"rollPitchCurve"` fails loudly instead of silently leaving a default. `Child` must keep the `false` world-position flag so children stay at the local origin. Boxed values such as the `(LayerMask)~(1 << 3)` cast and the `AnimationCurve` instances go through `SetValue` unchanged.

Other files move along with this one. Inside `LepLevel` itself, the `Set(...)` calls become `SetField(...)`, and the private `Particles` helper keeps calling `Child` unqualified, so `LepLevel` has to see the shared helpers too. The progress-level builder switches to the unqualified forms for its music, HUD and mask setup. The cannon tests lose the `LepLevel.Child` prefix. While I am in `LepLevel`, I am moving their `Put(level, at, frames)` helper onto `LepLevel` as an instance method that calls `ForcePosition`, zeroes velocity and runs frames. Callers then write `level.Put(...)`. I still need to check the remaining test files for any `LepLevel.Set`, `LepLevel.Inactive` or `LepLevel.Child` calls, because deleting the statics will break them at compile time.

For verification, the existing snowball, boss-bar, cannon and progress tests should pass unchanged in meaning. I would also pin down the setter on its own: it writes a private field declared on a base class, and it throws `MissingFieldException` for an unknown name. A small check that `Child` parents without moving the child, and that `Inactive` returns an inactive object, would stop later edits to the shared helpers from changing scene setup without anyone noticing.